Results of tests built from generated testing blocks cannot be saved at the moment: the save path only takes a ready-made ticket contract. The service should accept a test as a plain list of questions, plus its blocks and the pass/fail outcome, so those sessions get recorded.

The service interface has one SaveTest overload. It takes the student, the main and bonus timeouts, the exam, a TicketContract and a bonus question list. The new ticket generator produces a test as a list of TestingBlock objects, and a bonus block separately. It has no TicketContract, so the callers that run such tests have nothing to pass. I'm adding a second SaveTest overload beside the first, rather than changing the existing signature, because the current callers probably still use the TicketContract form. The new one takes a List<QuestionContract> for the ticket, the IList<TestingBlock> and a bool testResult.

In the implementing class, the new overload first wraps the question list in a TicketContract and delegates to the existing method. For now it does not store the blocks or the result, which needs a later look. Both files need a using for Dorleria.NetExam.TestGenerator. A test should check that the wrapped questions are saved exactly as the old overload saves them.